Replies from the server can arrive in pieces. Nothing pins down that a truncated serialized message fails to deserialize rather than yielding a bogus object, or that the full buffer still round-trips. A regression test should guard this, because callers depend on it when reassembling socket data.

The message helper M serializes a ClassMsg with GetBinaryFormatData and turns bytes back into an object with RetrieveObject. On the receiving side, a reply can come through a socket in chunks. The calling code probably relies on deserialization failing for an incomplete buffer so that it keeps reading until the message is whole. That assumption is implicit today, and nothing tests it. If RetrieveObject ever swallowed the error and returned null or a half-built object, callers would act on garbage. I am only adding a test. No production code changes.

The test builds a realistic message with cmd InsertData, mtype SendResult, and a DataTable in aryList, so the payload is non-trivial. It then copies the first half of the bytes. I assert ThrowsAny<Exception> instead of a specific type because the formatter's exact exception should not be locked in. In the same test I check that the whole buffer still deserializes to a ClassMsg with cmd InsertData. That proves the failure comes from truncation and not from a broken round trip.